The tests for the level flow leave gaps. The level-designer scene test for level 1-10 only covers a coin task with a slow rival. It checks configuration values but never finishes the race, so nobody confirms that a designer-authored "pass the rival" task is scored against the rival and ends in the right result screen. The failure-screen test never checks that the victory screen stays hidden. The start-button test also pins an internal static field rather than visible behaviour. The tests should cover the rival task end to end and drop the brittle check.

The level 1-10 scene test registers a "LevelTool" scene. It places props tagged "guanka", configures a `Checkpoint` with a "jinbi" task, `Victory_Ask` of 1 and grade targets 1, 2, 3, and gives the `CarAI_Input` rival speeds of 50 and 60. After entering level 1-10 through the menu and starting the race, it only reads back what the scene set up: the coin positions, `TuiTuOver.TaskType` and `Victory_Ask`, the "3星:3" star label, and the NPC speeds. It never lets the race finish. A task that depends on the rival's result is the more interesting designer case, and this test leaves it completely untested.

I want to switch the scene's task to "ExceedAI" with grade targets 90, 80, 70. `Victory_Ask` probably means nothing for that task type, so I leave it unset and stop asserting it. The third-star label should then read "3星:70 S". I also raise the rival to `CarAISpeed` 150 and `GoSpeed` 160, so it reliably beats the player. I keep the coin props, because the check that only the "jinbi"-tagged positions at 300 and 400 survive still has value. Once the values are read back, I call `Finished()` and assert the player's `CarPlayer.CarRanking` and that "FailureUI" is shown. The ranking value I expect is 1. The field is probably zero-based, so 1 means second place, but I should confirm how it is computed before relying on it. The comment in the scene setup needs updating to describe the new task and the faster rival.

An alternative is to add a separate test for the rival task and keep the coin one. The coin task is already exercised elsewhere, though: the earlier test checks "至少获得40个金币", and the designer test exists to show scene-authored settings take effect. Reusing it avoids duplicating the asset-directory setup and the `finally` cleanup.

In the result-buttons test, the level 1-9 "no crash" failure path currently asserts only that "FailureUI" is shown. A bug that showed both screens would pass, so I add an assertion that "VictoryUI" is not shown. The `save` variable there is assigned but never used, so I drop it and just call `Menu(1, 9)`.

In the start-button test, the assertion on `SetCheckpointInit1.Small_Checkpoint_ID` ties the test to an internal static. The `GuanKaInfo.GetGuankaNum()` check already covers the observable effect, so I remove the static check. Everything else in these tests stays as it is, including the empty `Engine.Errors` assertions at the end.